The Kontrollrisiken 5.2.1 checklist, opened through the menu, should show a complete table with its column headers and questions 5.8 to 5.10. Each visible field should sit in its proper column, as the Einzelfallprüfung checklists already do, and a test should guard this.

The theory `Einzelfallpruefung_UeberDasMenue_OrdnetIhreTabelleAn` opens a dialog through `Hauptfenster` and `Oeffnen`, using the table name and "Dlg" plus that name. It then checks that the table places each visible field in its column. Today it runs only the Einzelfallpruefung tables. The dialog behind Kontrollrisiken5_2_1, probably the Grundstücke one, is getting the same treatment. Its `InitializeComponentPart5` rebuilds the header panels and the rows for 5.8 and 5.9 with `PrueffeldErgaenzung.Nachbilden`, plus the label panel for 5.10. These labels carry only their numbers because no question text for them exists in any file.

A separate test would repeat the same opening path and the same assertion. Adding one more `InlineData` to the theory is simpler. The test name and summary no longer fit once a Kontrollrisiken table is included, so I rename them to speak of checklists in general. The case should check that the rebuilt checkboxes, the aufbaupruefung and funktionstest text boxes, and the number labels all land in their columns.